Three problems need fixing. When MegaRAY renders into an empty jobs folder, it asks whether to reuse the previous project settings even though no project exists yet. It should ask only once a project's .par file is there. Material names shorter than four characters crash the material export. And plain, non-cabinet 3D macros read back from MegaCAD XML lose their bodies' own attributes, such as the layer.

Right after writing the .tgf file, the render path always shows the "ProjectExists1/ProjectExists2" message box. So a brand-new job prompts about settings that don't exist. I'll put a File.Exists check on fname + ".par" in front of the MessageBox.Show, so the dialog appears only when that file is present. When it is missing, the condition short-circuits to true, which is probably the branch that uses the settings and saves them. I still need to confirm that this branch writes the .par file. A test should render into a fresh folder, check there is no prompt and that Job.par now exists, then render again and expect the prompt. For materials, Substring(0, 4) throws on names shorter than four characters. The comment only claims the names are long enough. I'll switch to StartsWith("Mat_", StringComparison.Ordinal), which gives the same result for longer names and treats short ones as catalogue materials.

In the macro rebuild, the parent attributes of ap are copied from item.Ent. For a plain macro that seems to be the wrong source, and the body's own attributes are probably on mitem.Ent, so I'll copy attr and appl from mitem. The id assignment and the CreateAndDispose on item.Mac3D.id stay as they are. A test should save a non-cabinet macro holding a body on layer 7 to XML, read it back, and check the rebuilt body is still on layer 7.